The category editing window's save and delete handlers have leftover clutter: a doubled semicolon after the update call, a stray semicolon after an if block, and a message box result stored in a variable that is never read. This causes compiler and analyzer warnings and makes the code harder to read. Tidy it up without changing behaviour.

The save handler builds a Domain.Category and hands it to the "categories" collection. The statement ends with "});  ;", so an empty statement follows it. After InitializeData and Reset, the handler shows a success MessageBox and assigns the result to dr. Since the only button is OK, the result carries nothing worth checking, and dr is probably never used afterward. That is worth confirming in the rest of the method before I drop it. In the delete handler, the block that deletes by _id, calls Reset and then InitializeData closes with "};", which adds another empty statement.

I remove the extra semicolons and call MessageBox.Show without keeping its return value. I could discard it with "_ =" instead, but a plain call reads more naturally for an OK-only dialog. Nothing else changes. The order of InitializeData, Reset and the dialog stays the same, and so does the comment saying Reset clears _id. There is no behaviour to test beyond a clean build with fewer warnings and save and delete working as before.